The server event dispatch code has locals that exist only to be read once. An `object temp` holds each enumerator value before it is cast, and `lTxtMsg` just copies `aTxtLst`. These add noise and make the message-building paths harder to read. The goal is to tidy them away while keeping every message sent exactly as it is.

In the joker handling, each `lIter.Current` is first stored in `temp` and then cast to `int[]` or `MpPlayingCard[]`. I can cast `lIter.Current` directly. That is the same explicit cast on the same object, so a wrong type or a null value behaves as before. The order of the `MoveNext` calls and the nesting stay as they are. In the text-message path, `lTxtMsg` is assigned from `aTxtLst` and never changed. Using `aTxtLst` directly for both the per-player `GenText` and the spectator `GenText` therefore sets the same array reference, so `mText` is shared exactly as before.

I am keeping this to removing the temporaries and not restructuring the enumerator parsing, because this is a readability pass and the same inline-the-local cleanup is happening in nearby classes. There is no logic change, so no new behaviour needs a test. The existing tests on joker substitution and the broadcast of text messages to players and spectators should pass unchanged. It is still worth confirming that nothing else in those methods referred to `temp` or `lTxtMsg`.